Directory synchronisation only works on Windows. When home and sub directories are given as Unix-style paths, the summary table lists whole paths instead of plain file or folder names in its name column. Trailing slashes on the entered directories are also not trimmed. The same hard-coded backslash appears in the rename and HTML-conversion code, so they break in the same way. I want these features to behave the same on Linux and macOS as they already do on Windows. That way the tool and its tests can run on any platform without changing the result on Windows.

Right now the synchronisation routine assumes Windows paths. It trims trailing backslashes from strHomeDirAddress and strSubDirAddress with a while loop that compares the last character to "\\". It then works out relative paths with Substring calls that depend on the trimmed prefix lengths. Whenever it adds a row to myDataTable for a new, updated or deleted file or folder, it fills clNum with the text after LastIndexOf("\\").

On a system where the separator is '/', LastIndexOf("\\") returns -1. Substring(-1 + 1) then returns the whole path, so clNum holds a full path instead of a name like "x.txt". The trimming loop never matches either. A home or sub address entered with a trailing '/' keeps it, and the prefix lengths used in the later Substring calls are then probably off by one when the sub-side path is built. The root cause is the same in every spot: the separator is a literal and not the platform's separator.

The fix is to compare against Path.DirectorySeparatorChar in the trimming loops, and to pass it to LastIndexOf in each place that fills clNum. I considered Path.GetFileName, since it would make the name lookups shorter. But on Windows it also treats '/' as a separator, so its behaviour there would differ from today's. Keeping the existing LastIndexOf/Substring shape with the platform separator leaves Windows exactly as it is, because DirectorySeparatorChar is '\\' there. It only changes what happens elsewhere. It also keeps this a mechanical edit across all five row-building sites and the two loops, and it doesn't restructure the routine. The comment above the loops should say "separators" instead of "backslashes", and the "C:\" example still holds on Windows.

There are edge cases to keep in mind. On Windows, a path typed with forward slashes is still not trimmed or split on '/'. That is unchanged, and I'm leaving it alone. On Unix, an address of just "/" would be trimmed to an empty string. The loop condition then calls Substring with a negative index, so that case still needs a look, much like a bare drive root on Windows. Folder names that contain dots are fine, because only the separator matters for clNum.

The same literal appears in other classes, and they need the same treatment. The rename code uses it to strip names into arrNumList and to rebuild strNewAddress from the folder part of the path. The HTML conversion code uses it to fill arrNumList. The rename comments that mention "backslash" should be updated too. The Windows-specific example stays valid once it is labelled as Windows.

Tests should build every path with Path.Combine under a random temp directory, so they run on any platform. For synchronousDir with isUpdate true, they should check the following:
- a new nested file gets clNum "x.txt" with correct home and sub addresses, and is copied;
- an older sub file gets "更新" and the new contents;
- an extra sub file is deleted as "删除";
- an empty home folder is created as "新增";
- an extra sub folder is removed.

That is five rows, with file rows before folder rows. A second test should cover the update rule: nothing is updated when isUpdate is false, or when the sub file is only one second older. The rename tests should check that only the name changes and the folder part of the path is kept.